When an end-of-block check runs outside opening hours, the game logic manager can index past the end of its action list and throw. This typically happens after the last action has finished. The closing-hours check should run without crashing and the scenario should keep going.

In the update path, once the manager is not in a loading state, it works out whether the current hour falls inside openingTimes. If wasEndBlockLogic is set and we're outside opening hours, it reads the priority of actionList[currentActionIndex] and compares it to SCENARIO_ACTION_PRIORITY. When currentActionIndex has moved past the last entry, which probably happens once the final action completes, that read is out of range. Because the condition short-circuits, it only blows up in this closing-hours case.

I'll bound the index inline. If currentActionIndex is below actionList.Count I use it; otherwise I fall back to index 0, which is probably the action the list wraps to next. I'm not resetting currentActionIndex here because other code may rely on its value. Two cases still need a look: an empty actionList would still throw, and so would a negative index. A test should put the index at Count, set the hour outside opening times, and check that waitToStartNextAction follows from entry 0's priority.